In the size-detail grid's cell-edit handling, the rate, quantity and discount recalculation runs after an edit in any column, not just the intended columns 2 to 13. Edits elsewhere should leave those values alone, so that only edits in the relevant columns trigger recalculation.

The guard before the recalculation block reads `e.ColumnIndex >= 2 || e.ColumnIndex <= 13`. Every integer satisfies at least one side of that, so the block that declares PRate, SRate, MRP, Stkrt, Qty, DiscPer and the rest and recomputes the row always runs. That includes edits to columns 0 and 1 and anything past 13. The comment above it even admits this. The intent is plainly a range check, so the operator should be `&&`, giving an inclusive 2 to 13. I am keeping the bounds as they are and not rewriting the guard around column names, because the edit is about the logic, not the layout.

The same `||` guard appears in the matching handlers in the other entry forms, so I am fixing those too. I am also rewriting the comment to describe the corrected behaviour. One thing still needs a look: whether anything depended on recalculation firing for columns outside the range. A test should check that edits in columns 2 and 13 recalculate and that edits in column 1 or 14 do not.